In the RTK driver assembly, the local that holds the RtkQxwzService instance is named sethemisService. That name does not match the type or the "{qxwz.*}" configuration keys it is set up with. Anyone tracing how the correction service is wired to the decoder, the serial merger and the monitor has to stop and work out what "sethemis" means. Please give the local a name that plainly says it is the Qxwz correction service. Wiring, configuration and behaviour must stay exactly as they are. This is part of a wider cleanup of misleading local names across the drivers.

Right now the constructor creates an RtkQxwzService and keeps it in a local called sethemisService. It is unclear what that name refers to. It doesn't match the type, and it doesn't match the "{qxwz.host}", "{qxwz.port}", "{qxwz.account}" and "{qxwz.password}" properties the service is given. The service sits in the middle of the RTK path. rtkDecoder.OutputRtkService feeds its InputFromSerial. Its OutputToSerial goes to mergerSerialInput.Input1. Its OutputConnectSignal goes to rtkMonitor.InputRtkServiceConnectSignal. It is registered with Add, and its InputAccount and OutputRtkAccount back the driver's InputRtkAccount and OutputRtkAccount. A misleading name at all those points makes the wiring harder to check.

I'll rename it to qxwzService, which lines up with the type name and the config prefix. Names like rtkService or correctionService would also work. qxwzService is more exact, though, and keeps room for a different correction provider later. Since this is a local variable, the rename changes nothing outside the constructor. The public members InputRtkAccount and OutputRtkAccount keep their names. The other locals, serialDriver, rtkInitializer, rtkDecoder, mergerSerialInput and rtkMonitor, stay as they are. The IsRequireHardware flag, the serial baud of 115200 and the "{rtk.device.port}" setting are untouched.

The main risk is a reference that gets missed, but the compiler would catch any use of the old name. I'll rename every use together in one pass, including the connections, the Add call and the two port assignments. The comments already describe the service generically, so they need no edits. The same kind of cleanup is happening in other drivers, such as the Mk12 monitor and the coordinate locals in the RTK files. No new test is really needed. The existing build, plus any test that checks the RTK driver's port wiring and account ports, should pass unchanged.